Several view models, controls and presenters call helper members with unclear, meaningless names. One kind runs before anything else in a constructor. The other returns the text used as property-change names, exception parameter names, control names and log messages. Nobody reading this code can tell what those calls do, so reviewing or changing property notifications and error paths is guesswork. These helpers should get descriptive, readable names everywhere they are used. What the application does must not change: the same strings come back, and the constructor work still runs first.

In DbUserIdsConfigWindowViewModel, the constructor first calls cH8IXcwQY4Peh2qpAn.xrUtBVoaXtCT6B0w6a.kWBaqWczfIfWA(). Only after that does it build selectOptionModel, createNewIdModel and enterExistingIdModel. Every string the class needs is fetched through vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb with an integer id. The CurrentChildControlType setter uses 74688 for the exception argument name and 74702 for the Set notification. ForwardNavigationAllowed and BackwardNavigationAllowed pass 74752 and 74804. The later navigation switch reuses 74702 in its ArgumentOutOfRangeException.

None of these names say what the call is for. That is the whole problem. Nothing is broken, but each property setter and error path depends on a lookup you cannot read.

I plan to route the calls through RuntimeSupport.StartupHook.Run() and RuntimeSupport.MainHiddenStrings.Get(int). The integer ids stay exactly as they are. I could instead replace each lookup with a literal string. I am not doing that, because it would change where the text comes from, and I would have to be sure of every value. Keeping the ids means the returned strings cannot drift, and the change stays a rename rather than a change in behaviour. The same pattern is needed in HeaderBox, in the WinForms plan form that sets base.Tag per PlanType, in MainPresenter, and in further files. All of them should change together, so no old call site remains alongside the new names.

One edge case needs care. This constructor currently calls kWBaqWczfIfWA, while HeaderBox, the plan form and MainPresenter call XCqZfXcz9vtya. Mapping both to a single StartupHook.Run() is only correct if the two old members do the same thing. That still needs a look before I fold them together. The call also has to stay first in the constructor, ahead of any model creation. The reused id 74702 should stay shared between the setter and the switch, so both report the same property name.

A test should pin down four things. First, setting CurrentChildControlType, ForwardNavigationAllowed and BackwardNavigationAllowed still raises PropertyChanged with the same names as before. Second, an out-of-range CurrentChildControlType still throws ArgumentOutOfRangeException with the same parameter name, both in the setter and in the navigation switch. Third, constructing the view model still succeeds, with the startup call made before the child models exist. Fourth, for each id used, MainHiddenStrings.Get returns the same string the old lookup did.